The TimeChartInfoForm source imports many Dalriza and Infragistics namespaces it no longer uses. This clutters the file and ties it to libraries it does not need. The unused imports should go, and the form should keep compiling and behaving as it does now.

The form's header pulls in Dalriza.ClassFramework and its EFL, Exceptions and Interfaces sub-namespaces, along with DistributedXmlSchema, EFL, gViewsFramework, Dalriza.Infragistics, Record.DWP, WinForm and Infragistics.Win.UltraWinUtil. As far as I can tell, the body of TimeChartInfoForm, a ViewBase subclass, resolves everything it uses through Dalriza, Dalriza.Command, Dalriza.Record, the Actipro TabStrip and the remaining Infragistics Win namespaces. Several other files are getting the same cleanup at the same time, so this fits a broader tidy-up.

I am removing only the usings I believe are unused. I am not fully qualifying names or adding aliases, because nothing here needs that. The risk is a type that resolves only through one of the removed namespaces, an extension method, or a name that the designer partial relies on. The other partial halves of the form probably carry their own usings, but they still need a look. The only real test is a clean build of the project with no new unresolved names or ambiguities. Behaviour should not change.